The order-management print-handling class no longer builds. It still imports namespaces that are gone and uses enums that no longer exist. The project has settled on a smaller set of shared enums and common types, and this file has to build against them. The paper width and height fields it fills in are now signed. The file must compile again and behave exactly as before: the same print-order classification, the same label-index and price-sheet decisions, and the same state-change arguments. Other parts of the order flow depend on that behaviour.

Right now this file imports a long list of namespaces, including ZENROTIX.Cmn, ZENROTIX.Cmn.Constants and several Controller.Manage.* and Controller.ReceiveData namespaces. It also uses enum types that no longer resolve. Print orders are detected with eOrder_Printtype.PRINTTYPE_PRINT. The media-out and label switches are compared against eOutMediaSwitch.ON and eLBL_Flag_Switch.ON. Every changeState call and Proc_ORDER_COMPLETE_Chk call builds its integer arguments from eChangeOrderState members such as LOWERING, CHANGE, MIX_BIT_TT_ and RECVACQUIRE_PRINTOUTIMAGELIST. OutputInfoForClick.Paper_Width and Paper_Height are assigned through a (uint) cast.

The other files being touched point the same way. Print type is compared with ePrintCategory.NORMAL, and on/off flags use eOnOff.ON, which this file already uses for OutPrintSw and OutMediaSw. Where the step and line enums are gone, changeState and state02 take plain integers. I follow that convention here rather than inventing new local enums. A local wrapper would just be another set of names for the shared types to drift away from.

For each replacement the numeric value has to stay the same. I swap the old print-type member for ePrintCategory.NORMAL and the old switch members for eOnOff.ON. I keep the existing (uint) and (int) casts, because m_FOutMediaSw and m_FOutLabelSw are compared as unsigned in one block and as int in another. For the changeState arguments I take the values that the old expressions evaluate to. LOWERING + CHANGE becomes 3, MIX_BIT_TT_ and CHANGE become 2, RECVACQUIRE_PRINTOUTIMAGELIST becomes 4, and LOWERING + RECVACQUIRE_PRINTOUTIMAGELIST becomes 5. These member values are inferred, so I confirm each one against the old enum before I delete it. A wrong literal would silently send an order to the wrong step. The final completion call becomes changeState(2, 2, PRINT_COMPLETION). That is distinct from the (3, 2) calls, and I keep it distinct.

A few details need care. The OutDeviceRenveRex reference changes from a namespace import to a static import. That suggests it is a type whose nested members this file uses, probably the eRV_ helpers or related enums. I still need to check that nothing else in the file relied on the old namespace form. Paper_Width and Paper_Height are now int. A cast of PaperW to int behaves the same for normal paper sizes, and any value too large for an int would already be unusual. The index-[0] accesses on m_VMediaOut_Info, m_VLabel_Info, m_VOutLabelRept and m_PrintChData3401 stay as they are. The comments already say those lists throw when they are empty, and this work does not change that.

Outside this file, the sibling partial classes of the order manager get the same cleanup. They drop unused imports, use ePrintCategory.NORMAL and use literal state indices. The media-group check moves to eOpeScreenOrderMediaGroup.ON. I also need to look at the other callers of changeState and Proc_ORDER_COMPLETE_Chk. Their integer arguments must mean the same thing everywhere, or the state table will be read inconsistently.

Tests should pin down behaviour, not names. Build a print-type order whose first print-channel entry has a given edit mode, and check that it is classified the same way as before, while non-print orders stay NONE. Drive an order with media-out and label switched on, a positive label repeat and mediaGroup0, and check that it reaches PRINT_WAIT_LABELINDEX when eOON_MediaOutIsAllPass is NONE. Check that the price-sheet paths reach PRINT_WAIT_PRICESHEET or PRINT_PRINTING_WAIT_JOB_RESPONSE with the same changeState arguments. Finally, check that the click output info gets the expected paper width, height and feed values.